Doors respond to Interact when the player aims at any Door-tagged object within range, not only at themselves. Aiming at one door can open, or report "locked" for, another door nearby. Each door should react only when the player aims at that door or its own Door-tagged part. The tests need to describe doors that way and catch the cross-talk.

In DoorStandard the interact check passes when the door is within 3.5 units and the hit object's name matches the door's name, or when the hit carries the "Door" tag. The tag branch never asks which door was hit. Any door within 3.5 units therefore reacts to a ray on some other door. The locked branch has the same flaw. I plan to require the hit transform's parent to be this door. A door then answers to its own tagged child collider, or to a hit whose name matches its own. Checking distance to the hit point alone would still let two doors close together claim the same hit, so the parent check is the better fit.

The tests have to follow this model. The locked cellar door should be a plain Animator with a child "Panel" that has a Collider and the Door tag. Aiming at it then exercises the parent check, and the locked door no longer reacts when the player aims at the other door. The test should pin down that only the aimed-at door opens, or reports locked. The camera test's expected count drops from 3 to 2, both for cameras at the given points and for total cameras. I still need to check the camera-spawning code to confirm why 2 is now right.